The test host that drives the game can't reach everything a player can. List items often have no name, so a click path can't point at them by what they show or by their position. Typing into a text field ignores the field's input restriction, so tests can set values a real player could never enter. The screen dump leaves out things placed on a window next to its content, such as the name tags on the main window. Tests of player orders and windows need all three to behave like real play.

Right now path lookup walks the segments with GetChild by name only, so an unnamed child, which is what list items usually are, can't be reached. I'll keep the name lookup first and fall back only when it returns nothing. In the fallback I match an unnamed child whose shown text equals the segment. I also accept "#N" to pick the child at index N, for items whose text is empty or repeated. The index needs a check against numChildren so an index past the end gives null and doesn't throw. Text matching only looks at children with an empty name, so a named child can't be picked up by accident through its caption.

Text sets o.text directly and fires onChanged. A real GTextInput with a restrict pattern would refuse keystrokes that don't fit. To copy that, I find the input (the object itself, or the "title" child of a component, as in FairyGUI's input-style components). Then I build the value one character at a time and keep a character only if the typed-so-far string plus that character matches the pattern. Checking the whole prefix, not each character alone, fits patterns anchored over the full string. A field with no restrict keeps today's behaviour.

Dump only walks a window's contentPane, so children added to the Window itself are missing from "screen". After the normal recursion I'll also dump every window child that isn't the contentPane. Tests should cover clicking a list item by its text and by "#N", typing letters into a numeric-only field, and seeing the npc name tags in the screen output.